The parameter of RemoveFromBlockList is called tmpList, which says nothing about what callers should pass in. The summary explains that it takes indices in descending order, but the signature doesn't show that. Give the parameter a name that says it holds indices, so readers of the code and of the generated docs understand it.

RemoveFromBlockList loads _BlockList if it is null. Then, under Lock, it calls RemoveAt once for each entry of the list it is given, and afterwards it calls UpdateBlockListToFile. The doc comment already warns that each removal shifts the later items, so callers must pass indices in descending order. The name tmpList reads like a leftover scratch variable. It hides the fact that the values are positions, not block-list entries. Renaming it to indices makes the signature match the comment.

I'm only renaming. I could sort the indices inside the method or reject input that isn't descending, but that would change behaviour callers may depend on, and it goes beyond this task. C# callers that pass the argument by position are unaffected. Any that use a named argument, tmpList:, would break, so I still need to search for those. No test should change, because the method behaves exactly as before.